The SolidWorks info view model and its sibling UI view models have members declared twice across their partial class parts, plus leftover properties nothing appears to use. This breaks the build or muddles which declaration is real. I want one clear definition per member and the dead properties gone, with no change in behaviour.

GTSolidWorksInfoViewModel is split across partial files. This part declares AddInInfoModel and AddInNames. The other part also declares AddInNames, marked [SafeForDependencyAnalysis], and declares AddInInfoModel as well. The same member in two parts of a partial class is a compile error. I keep AddInNames in the part that carries the attribute, because the attribute probably affects how PostSharp tracks dependencies. I keep AddInInfoModel here as the plain auto-property and drop it from the other part.

ProjectDir and SelectableConfigProsPaged look dead. The other part already exposes paged options through SelectableConfigProViewModelCollection. The Inventor, CoCreate and abstract project classes get the same cleanup. The compiler will not catch everything, though: XAML bindings name properties by string, so I still need to search the views for these names before removing them. To verify, the solution should build, and opening the SolidWorks and Inventor views should show no binding errors in the output.